Resetting the game from the map menu can leave the party with no character or decoration. When the current MainCharacter or PartyDecoration is the stored original, reset destroys it and then points back at that same destroyed object. After a reset, both references should still be valid.

Today ResetData does the following when an original is stored. It destroys every object in Duplication and clears the list. It then destroys MainCharacter whenever it is non-null, and does the same for PartyDecoration when OriginPartyDec is set. Finally it points the references back at OriginCharacter and OriginPartyDec. If no duplicate was ever made, the current object is the original itself. Reset then destroys the original and points the reference at the dead object. This probably happens on a second reset, or when the map is reloaded and reset without any customisation in between. I will guard each destroy with an identity check against its origin. I prefer that to nulling the origin or re-instantiating it, because the original has to survive to be restored. The doc comment also needs to mention the exception.

The test should open the map, reset and confirm, then load the map again and reset a second time. After that, MainCharacter and PartyDecoration must both still be non-null, and the scene must return to Home each time.